The code in the Hermes form is dense, and a few spots are needlessly noisy. Creating a page's WebView2 spells out the full namespace for the text encoding used to hash the profile name. The "add" action does the same for the regex that validates a new profile. The SourceChanged handler also has a stray empty statement after its if block. None of this changes behaviour, but it makes one-line statements longer and harder to scan. I want these spots tidied so they read like the rest of the file, with behaviour exactly as it is now.

Today, Navigate builds a controller options object for a new WebView2. It sets the profile name to the lowercase hex SHA256 of the page's profile string, and it writes the encoding as System.Text.Encoding.UTF8. In the message handler, the "add" branch validates the incoming value with System.Text.RegularExpressions.Regex.IsMatch against a pattern of two segments of letters, digits, spaces, underscores or hyphens, 1 to 48 characters each, split by a slash. If the value matches and is not already in profiles, it appends the value to perfiles.txt, adds it to the list and selects a newly created page. The SourceChanged lambda updates p.url and clears grant and origin when the grant no longer applies. After that if block it has a lone semicolon before Draw().

Nothing here is broken. The cause is purely readability: on lines this packed, the fully qualified names and the empty statement are noise. Other references in the file use short names, such as SHA256, BitConverter, File and Path, so System.Security.Cryptography, System and System.IO are presumably already imported. The two long names stand out against that.

My plan is to shorten both names to Encoding and Regex and drop the extra semicolon. I considered adding type aliases or pulling the regex into a static field. Both would add new names for no real gain, since these are single uses. The pattern, the hash input and the branch logic stay identical.

The main thing to check is that the short names resolve. I need to look at the using directives at the top of the file. If System.Text and System.Text.RegularExpressions are not imported, I add them there; otherwise this won't compile. I also need to make sure no other type called Encoding or Regex is in scope, for example one from a WebView2 namespace or from the form itself. A clash would either be ambiguous or quietly bind to the wrong type. Removing the semicolon is harmless: an empty statement after a closed block does nothing, so Draw() still runs on every source change whether or not the grant was cleared.

A test should show that nothing changed. The same profile string must still hash to the same lowercase hex ProfileName, so existing on-disk WebView2 profiles stay attached to their pages. The "add" action must still accept a value like a group and role joined by one slash, reject values with no slash or with a segment longer than 48 characters, and ignore duplicates without writing to perfiles.txt again. Navigating within a page must still update p.url and redraw, and must still clear the grant when Granted returns false.